The Settings scene gives the player no on-screen way to pick the track, the game mode, the terrain, the options, or each player's bike, rider, helmet and their styles. A French language choice also does not come back at the next start, and volume changes on the panel may not reach the values the game reads. The menu tests only set the settings in code, so they prove nothing a player can actually do. Wanted: a working settings screen whose choices are saved, restored at launch and used in the game, with tests that drive it the way a player does.

Today GUISettingss is a static class of shared settings and play state. The Settings scene holds the navigation bar, the UISettings panel and the bike and rider previews. My menu tests write GUISettingss.volumeFX, bike[0] and helmetStyle[1] directly, quit, reset them by hand and check that they come back. The spinner test does the same with the per-player arrays and then looks at the previews. Both tests only exercise the save and load of the statics, never a control a player can touch.

There are three gaps. First, nothing in the scene draws the track lists, the mode, the terrain, the toggles or the per-player choices. Second, UISettings keeps its own volumeFX, volumeBG, showInstructions, defaultLanguage and fasterRender, so moving its slider probably never changes what gets saved. Third, PlayIntroSound reads the "Language" pref into defaultLanguage but never loads that language, so the game starts in English whatever was chosen.

I'll make GUISettingss a MonoBehaviour with an OnGUI and add it to the Settings scene builder. I'm doing this instead of writing a separate screen class because every other script already reads these statics, and the fields can stay static. In UISettings those five fields become properties that forward to GUISettingss, so there is one source of truth and no syncing. PlayIntroSound starts the LoadLanguage coroutine for the saved language. GameRun has to load English, using LoadLanguage(0).MoveNext(), so that each test starts as the game does at launch. The default track name becomes "01 - Basics Bumps" in both GUISettingss and PlayIntroSound, because the list selection is found with Array.IndexOf on the names shown and that default has to match an entry.

Some edge cases need care. When the list being shown is not the current track's type, the selection is -1 so nothing is highlighted. Picking an entry there switches trackType, listIndex and trackName together. Each player's buttons show the current choice, so stepping means clicking the label with the present number. The helmet counts from 0, meaning none, while the others count from 1. A custom track saved as "Bumpy_Hill" appears in the list as "Bumpy Hill". For the restart test I can't call NewHome alone, because that gives a new home. I need fresh statics in the same home, so I remember the path and call Scenes.UseHome.

The tests should drive the screen. For volume and language: set the SlideSoundsVolume slider to 0.3 and turn on ButtonFrench, expect loadedLang 1, then restart. After the restart, volumeFX should be 0.3, French should be loaded, and the reopened screen should show the slider at 0.3 with the toggle on. For bike and rider: step to bike 3 in style 2, rider 4 in style 3, and helmet 2 in style 4. The previews should still turn and restyle as before. The saved prefs Bike1 through HelmetStyle1 should read 2, 1, 3, 2, 2, 3, and the spawned Moto(Clone) should wear Bike2, Pilot3 and Helmet2 with HelmetB4.

For the custom track: save one on terrain 2, choose it from the Custom Tracks list, and check trackType, listIndex 0 and the shown name. In the game, the EndPoint should sit at the last trackLine point and the terrain index should be 2. After the rider is moved forward, the locked game should end up on the About scene, as it already does. Every test also asserts that Host.errors is empty. The small helpers OpenSettings and Choose keep the button clicks readable.